When the images panel is refreshed, the thumbnails and check boxes it removes, along with the bitmaps they show, are not reliably disposed. This applies both on the patient Images/Videos tab and on the Exams tab, where the single large exam picture is also replaced. Each refresh can leak GDI handles and hold image files open. After a reload, every control that was taken off screen should be disposed, and so should every image those thumbnails and the exam picture were showing.

On a refresh of the exam images, the form resets its state by setting upbImageForExam.Image to null. Nothing disposes the bitmap that was there, so it stays alive until the garbage collector finalizes it, and GDI handles and file locks accumulate with each reload. The fix in the form is to take a reference to the current Image first, clear the picture box, and then dispose the old image. I do it in that order because disposing an image while the box still shows it risks a paint call on a dead bitmap. If nothing was loaded, the old image is null and I skip it.

The thumbnails and check boxes in upImages, imageThumbnailsForExams and imageCheckEditorsForExams should already be torn down on reload. I want the test to check that rather than assume it. The test captures the controls showing before RefreshImagesPanel runs: the ClientArea children of upImages on the Images tab, and the two exam arrays on the Exams tab. Afterwards it asserts that each one reports IsDisposed.

For images, a disposed GDI+ bitmap throws ArgumentException when Width is read. That is how the test detects a disposed image without reaching into internals, and it applies to each removed UltraPictureBox's image and to the captured exam picture. A shared helper asserts that the captured set is not empty, so an empty panel cannot make the test pass vacuously. The existing assertions about file counts and the preserved check states stay as they are, which confirms that disposal does not disturb the reload.